The test harness's Press call fires a button's handler no matter what. A hidden or disabled prompt whose CanvasGroup is not interactable, or blocks no raycasts, still takes a simulated press, even though a real player's tap could never reach it. Tests therefore pass for presses the game would not receive, such as digging away from a burrow. Press should refuse a click that the UI would block and report why. A release should still reach a button that took the press, because the real UI behaves that way.

Today Press finds the object by name. It then either flips a Toggle or sends the named method to the object's components, else to its UiTarget's components. It never looks at the CanvasGroups above the object. A prompt panel faded out with interactable or blocksRaycasts off still passes presses through. The harness is more permissive than the game, which hides real bugs. For example, a dig press away from a burrow succeeds in a test but could not happen in play.

I'll add a check that walks from the object up through its parents to find the first CanvasGroup that shuts clicks off, meaning one that is not interactable or does not block raycasts. If a group has ignoreParentGroups set, the walk stops there, since groups above it no longer govern it. I could check only the object's own group, but that would miss the usual case, where the panel above the button carries the group. Press should fail with a message naming the group.

The edge case is a press that becomes blocked partway through. A button can take a "Down" and then its panel fades before the "Up" arrives. The UI still delivers the release to the object that took the press. So I'll keep a set of objects holding a press: a "Down" adds to it, and an "Up" removes the object and skips the check when it was held.

This makes the Sleep and Mate buttons no longer usable from their spot panels, so the scene builder has to move them onto the HUD, with MateLockIcon under btn_Mate. The eating test's Down/Up presses on a hidden button have to go. Tests should confirm that btn_Dig away from a burrow returns false and that the dig bar stays full.